In the V-boundary dialog, when the extra "K + Kf" option is shown, the side-boundary group grows to make room for it, but the rest of the layout does not follow. The enclosing group box stays the same height and clips the enlarged group, and the wrong controls get moved down. Separately, a non-numeric or empty increment value throws an exception on OK, even when the side boundary is off and the value is not used. The layout should grow cleanly, and bad input should be reported only when it matters.

Today the resize code takes `originBottom` from `grpSideVBound.Bottom`. The comment notes that this value is in `grpVBound` coordinates (21 + 75 = 96). The loop then compares it against the `Top` of every control in `this.Controls`, which are in form coordinates. So the test mixes two coordinate systems and picks arbitrary top-level controls to shift. The real siblings of `grpSideVBound` inside `grpVBound` are never moved. `grpSideVBound.Height` grows by `shift` (24), but `grpVBound` itself never does, so the enlarged group is clipped. Apart from that group, only the form height and some misplaced top-level controls change.

I want to do this in two levels rather than convert coordinates by hand. First I shift the controls in `grpSideVBound.Parent.Controls` whose `Top >= originBottom`, skipping the group itself, and grow the group. Then, if that parent is not the form, I capture `parent.Bottom` before growing it. I shift the top-level controls at or below that point, skipping the parent, and grow the parent by the same amount. Last, the form height grows as before. This should give the result the existing comment expects, with grpFStruct moving from 346 to 370. It also still works if the group is ever placed directly on the form. A layout check should pin the positions of grpFStruct and of any siblings inside grpVBound, plus the new grpVBound height.

On save, `Convert.ToDouble(edtVpInc.Text)` throws on empty or garbage text. I switch to `double.TryParse`. A parse failure only matters when `_VBoundOpt.bSide` is true, since the increment is only relevant to an active side boundary. In that case I show the `IDS_CMD_INVALID_DATA` message, focus the field and return false. Otherwise `dVpInc` falls back to 0, which is what a failed `TryParse` leaves. Tests should cover invalid text with the side boundary on (rejected) and with it off (accepted, stored as 0).